When the session has expired or was never set up, clicking the button on the database drop page crashes because there is no connection string. Users should be sent back to the start page instead. When dropping fails, the error message box should appear the other way, matching the reset page.

Right now Button1_Click reads Session["ConnectionString"].ToString() straight away. If the session has timed out or the user reached this page directly, that value is null, so the handler throws a null reference exception rather than giving anything useful. The sensible fix is a guard at the top of the handler that redirects to "./" when the session value is missing. Response.Redirect ends the response by default, so the later dereference is not reached. The Reset page has the same handler and gets the identical guard, so the backend pages stay consistent. Other pages that read this session key probably need the same check, and I still need to look at them.

Separately, du_UpgradeDatabaseError passes false as the last argument to Global.WebMessageBoxHtml. I'm switching it to true to match the Reset page's error handler. I haven't confirmed what that flag does, so I should check WebMessageBoxHtml. A test should cover two cases. First, a click with no ConnectionString in the session should redirect instead of throwing. Second, the error path should render the message box with the flag set to true.